The shape map editor tests include a step that picks a stencil file through the real file dialog. That dialog comes from Mono and remembers the last folder it was in, here a temporary folder the tests later delete. After that, other tests that open a file dialog can hang. The whole suite needs to run to completion without hanging, even if that means no longer driving this picker from the shape map editor tests.

Today the test writes a small Mine.vss into mTemp and opens the editor. A Timer then watches Application.OpenForms for a modal form other than the editor. When one appears, it puts the file's path into the empty ComboBox and clicks the "Open" button, after editor.btnFile.PerformClick() has opened the dialog. The test then checks that lvStencil shows "My Shapes" and lvShape shows "Star". It sets that shape on "Flowchart: Process", clicks btnFile again to go back to three stencils, and finally checks that SavedRow(61) holds the full path joined with "|Star 5". The trouble is that Mono's dialog records the temp folder as its last location. Once that folder is gone, the next dialog, such as the one SaveThrough drives in the Excel conversion tests, can hang.

I am removing the whole step rather than trying to work around it here. The other option is to clear Mono's state from this test. But the hang shows up wherever a dialog opens next, so the fix belongs where dialogs are driven. SaveThrough will delete the mwf_config file under ~/.mono before it starts, so a stale folder can't stall it. This means the shape map tests lose their check that a picked stencil is stored by full path, and that btnFile toggles back to the built-in list. That coverage probably needs another home that avoids the real dialog, and that still needs a look. The reset and application-switch steps that follow stay as they are.